The test helper for modal dialogs can read a message box's text, but a test has no way to answer a dialog by pressing one of its buttons by caption. The new Address Finder tests need to reply to prompts such as "can you be more specific?" with No, so they need that ability.

Modal can already tell whether a form is a message box, and it reads the text through reflection on the private msgbox_text field. Nothing lets a test act on the dialog. The Finder tests pass an answer callback to Modal so a search can continue past a confirmation like "This query may take a while". For that, the callback has to find the right button and press it. The buttons may sit inside panels, not directly on the form, so I need a recursive walk over Controls rather than a look at f.Controls alone. Captions usually hold a mnemonic ampersand ("&No"), so I strip "&" before comparing to the plain text the test gives.

I use First rather than FirstOrDefault. A missing button then throws and fails the test loudly instead of leaving the dialog open. PerformClick goes through the button's normal click path, so the dialog's result is set the same way a user click sets it. A test should answer a Yes/No prompt with No and check that the search goes on.